Several formula keywords misbehave. A January date given to @MONTHENDDATE comes back as the end of the previous December. @RIGHTSPACEDASH is picked up by @RIGHTSPACE, and even when it runs itself it keeps a leading space. A bare @TIMEORDER or @YEARMONTHTEXT with nothing after it, or a search like "field contains x" written in lower case, raises an exception instead of evaluating. These keywords should give correct results and should not crash on short or lower-case input. Users put them in field defaults and searches and rely on them silently doing the right thing.

The formula evaluator is a long chain of else-if branches on the upper-cased formula text, and a few of them are loose. The @RIGHTSPACE branch tests StartsWith("@RIGHTSPACE"). That is also true for "@RIGHTSPACEDASH(", and the @RIGHTSPACE branch sits first, so the dash variant never reaches its own branch. I will make the test StartsWith("@RIGHTSPACE("). That matches the literal the branch already uses for its own Substring, so nothing else in it has to change. Inside @RIGHTSPACEDASH there is an off-by-one as well. LastIndexOf(" - ") points at the leading space of the separator, and adding 2 lands on the trailing space, so every result starts with a blank. The separator is three characters long, so the offset has to be 3.

The month-end computation takes the month of the parsed date. When that month is 1 it rewrites it to 12 and subtracts a year, so a January date reports the last day of December of the year before. Nothing in the switch that follows needs that adjustment, because case 1 already sits in the 31-day group. I will drop the January special case. A test should pin 15 January of some year to 31 January of that same year, and should also check that February and the 30-day months come out unchanged.

The @MONTHENDDATE branch near the top matches with Contains rather than StartsWith. It strips "@MONTHENDDATE(" and then parses the rest as comma-separated arguments. A formula that has no comma does not fit that parsing. I will make the branch require a comma as well, so argument-less or single-argument forms fall through the chain. I still need to look at which later branch, if any, picks those forms up, so that they get a month-end value and not the unevaluated text.

For @TIMEORDER and @YEARMONTHTEXT, the branch is entered on StartsWith of the keyword without the parenthesis. It then calls Substring with the length of the keyword plus "(". If the user types just "@TIMEORDER", the string is one character too short and Substring throws. I will take the substring only when the formula is longer than the prefix, and otherwise use an empty string. When the formula is exactly the prefix length, Substring already returned "", so the strict greater-than loses nothing. The empty string then goes through the existing paths: @TIMEORDER skips its length-greater-than-zero block, and @YEARMONTHTEXT falls back to today's month.

In the search comparison, compareSign is chosen from calcSearch. The "CONTAINS" case is detected with ToUpper, but the split on calculation used a case-sensitive IndexOf. So "name contains smith" sets compareSign to "CONTAINS", IndexOf returns -1, and Substring(0, -1) throws. Both IndexOf calls will use StringComparison.OrdinalIgnoreCase. The symbolic operators are unaffected by this, and the upper-case keyword still splits at the same place.

Tests should cover these points. A lower-case "contains" search should split into the correct field and value. "@RIGHTSPACEDASH(a - b)" should yield "b" with no leading space, and "@RIGHTSPACE(a b)" should still take its own branch. Bare "@TIMEORDER" and "@YEARMONTHTEXT" should evaluate without throwing. There should be a January month-end case, and a @MONTHENDDATE formula with no comma, which shows where the fallback branch sends it.